Calls on servidor lookups and on field access are still cluttered with casts like (Servidor) and (SYRELINField) that are no longer needed, because the methods and collections now hand back properly typed objects. These casts hide intent and make the spreadsheet import code harder to read. Remove the redundant casts without changing behaviour.

In the spreadsheet migration form, each row looks up an existing person by CPF. It builds a new Servidor, strips the CPF down to digits with Funcao.soNumero, and calls getServidor. The result is then cast back to Servidor. Elsewhere the same call is already used without a cast: the eSocial code assigns ser.getServidor(...) straight to a Servidor. That means getServidor already returns Servidor, so the cast in these three places adds nothing. Probably Campos[0] and fieldByName are typed now too, since their SYRELINField casts are going away alongside. I keep the explicit ((SYRELINField)objServidor.Chave) cast, since I haven't confirmed what type Chave has.

Only the casts go. The null checks with Funcao.chavNula and the logic that follows them stay exactly as they are. If a lookup returns null, it did so before too. The only thing to verify is that the project compiles, plus a quick import of one known CPF and one unknown CPF.